When an on-drive table is moved to a new folder and its header is saved afterwards, the header probably lands in the old folder. Reopening the table from the new folder then fails to find its data. A moved table should keep all of its files together in the new location.

The Move method on the table returns a result that says whether the relocation succeeded. It also resets _isReadonlyShareable in some path. What it does not do is update FilesPath. Anything that later builds a file path from FilesPath, most likely SaveHeaderFile, still points at the old folder. So a header written after the move probably ends up apart from the moved data files.

The fix is to set FilesPath to newPath once the move has succeeded, just before returning. If the move fails, FilesPath keeps its old value, so the table stays consistent with wherever its files still are. I still need to check whether other cached paths, such as open streams or a separate header path, also need refreshing after a move.

The test creates the people table and moves it into a "moved" subfolder. It then calls SaveHeaderFile and disposes the table. Finally it reopens "people" from the new folder and checks that the first column still matches Names. That confirms the header and the data were written side by side.